There is currently no way to mark the sizes of rectangular or square polylines in bulk. Users have to add the width×height callouts by hand, one at a time, and then move them off existing geometry and off each other. The wanted outcome is a command, КОРОБКИ (also RSIZE), that goes through a selection and labels each true rectangle or square with a leader reading its sides. The label uses the drawing's linear precision. Text height can be given and has a default. Each label is placed where it does not overlap drawing objects or other labels. Shapes that are not rectangles are skipped and counted in a summary.

Right now the command set has nothing that measures rectangles and writes their size. This test file only covers the ribbon tools, ending with a check that nothing is left in the drawing. I am adding the command and tests for it together. The logic goes into small static pieces so I can check the geometry without the host: a rectangle test that returns corners, a label formatter, and a placement routine that works on axis-aligned boxes. An end-to-end run through HostRun then confirms the command as a user sees it.

The rectangle test needs to be strict. A closed four-vertex polyline qualifies. An open polyline whose last vertex repeats the first also qualifies. An open four-vertex shape without that repeat does not. A skewed corner (3.2 instead of 3) fails, and so does any bulge. For a rotated square, the sides come from the edge lengths and not from the extents, so a diamond with a 1.41 side reads "1.41×1.41". When the first edge is vertical, the horizontal size is still written first, giving "3.000×2.000" at precision 3. Closed triangles are rejected and counted. The summary reads "Коробки: размеров проставлено 2, пропущено не прямоугольных 1." Text height defaults to 0.25 and is prompted after the selection.

For placement, the leader's arrow sits at the rectangle centre, here (1,0.5) and (5,1). I try candidate label spots in a fixed order, up-right first. Obstacles are boxes. Curves already in the space become boxes per segment, other objects use their extents, and each label joins the obstacle list once it is placed, so later labels avoid it. I chose boxes over exact intersection because they are cheap and good enough for picking a free corner. If every spot is taken, the routine keeps the first candidate and reports false. In that case it is still to the right, with the landing up and to the right of the arrow. The command can then count crowded labels instead of dropping them.

The end-to-end test draws a 2×1 rectangle, a diamond, a closed triangle, and a short line at x=3 from y 1.5 to 2.2. It sets LUPREC to 2 so the precision comes from the drawing. The line blocks the rectangle's up-right spot, so its label has to land up-left, with X below 0 and Y above 1. The diamond's label stays up-right, beyond x 5 and above y 2. I assert exactly two MLeaders, the contents, and those positions. A separate unit test covers the rectangle rules and the case where one huge box is the only obstacle and occupies everything. Load-message wiring and the help list probably need a look so the new command is announced with the others.